Each time the repository tree is refilled, the "<All>" and "<Unassigned>" group icons pile up another copy in the tree's image list under the same key. The image list should hold exactly one current count icon per group however often the tree is refilled. Otherwise it grows without bound, and it is unclear which copy the nodes actually show.

Today the fill code takes the "Group_Yellow" image, draws the row count into it with embedNumberInIcon, and calls ImageList.Images.Add with the fixed key "Group_All", and likewise "Group_Unassigned" for the unassigned branch. The comment even says it is added under a fixed key on every fill. Add does not replace an existing entry with the same key, so each refill appends another bitmap. The key collection then holds duplicates, and the lookup by ImageKey probably resolves to the first, stale copy. That would explain a count that does not update after a server is added.

I could generate a unique key per fill, but that still grows the list. Removing the existing entry by key just before adding keeps the key stable for Node.ImageKey and SelectedImageKey, and RemoveByKey does nothing when the key is absent, so the first fill is fine. Both branches need the same fix, and the comment should be updated. A test should save an extra server, refill, and assert that exactly one "Group_All" key exists.